When a trace file ends exactly on a record boundary, the last trace is never read: its GPS coordinates stay 0, and other tools drop it too. Each read also pulls one Single too many. Every complete record, including the final one, should be read, at exactly record length.

Each record is Long08 + 4 Singles, so it spans (Long08 + 4) * 4 bytes. In VB, New Single(iRow) {} takes an upper bound, so StrSTb holds iRow + 1 elements. FileGet fills the whole array, so each read takes 4 bytes past the record. The guard Pos + (Long08 + 4) * 4 > LOF exits the loop. A record that starts at 1-based Pos ends at Pos + size - 1, so the guard also rejects a last record that ends exactly at LOF. I will size the buffer to iRow - 1 and subtract 1 in the guard. Changing only one of them is not enough: a correct guard with the oversized buffer would read past EOF on the last record.

A trailing partial record must still stop the loop. The GPS values after the Long08 samples still fit in indices Long08 to Long08 + 3. The same off-by-one pattern appears in many other dialogs and in LocalPeaks, so those need the same fix. MDIParent1's partial-record ReDim branch should probably be checked separately. Tests should use a file of exactly N records and check that trace N gets nonzero coordinates, and a file with a short tail that stops before the tail.